The skill and buff executors are full of explicit casts that do nothing, such as `(BaseEntity)target` when `target` is already a `BaseEntity`, and casts around generic `GetComponent`/`GetAction` results. They add noise and hide the real intent. The code should be cleaned up with no change in behaviour.

In this executor, `ExecuteSkill` and `ExecuteBuff` both receive `target` typed as `BaseEntity`. They still pass `(BaseEntity)target` to `ValidTarget` and to `GetBuffByEffect`, both in the bullet-owner branch and in the plain-source branch. That cast is an identity conversion, so the compiled behaviour stays the same. The same pattern appears in the sibling executors. The bullet-spawning ones also cast `bullet` to `BaseEntity` and wrap generic `GetComponent<T>()`/`GetAction<T>()` calls in `(T)` casts. Those generics probably already return `T`, which is worth a quick check before the casts go.

I am only removing redundant casts. I am not restructuring anything, such as turning the `is BulletEntity` check followed by `as` into a pattern match, because that would mix a refactor into a cosmetic sweep. Overload resolution on `ValidTarget` and `GetBuffByEffect` is the edge case. If any overload takes a more specific type, dropping a cast on `bullet` could change which one gets picked, so I need to confirm that. Existing skill and buff tests should pass unchanged. Nothing new needs pinning beyond a clean build.